The data log tests check paging only for a single device and a single outlet. Nothing checks the "All Device" view, where rows from every device group are merged into one log. A regression in how that combined log is sorted by time, or in how it pages forward and back, would go unnoticed. I want the existing data log tests, both the fixed 15-row case and the parameterised case, to also cover the all-devices log. The check should confirm that rows from each group come out in time order on every page and that paging round-trips correctly.

The tests currently open a device node and an outlet node, then call AssertLog, which verifies paged output through Shown. The root of the tree, "All Device", is reached via g.TreeView.Nodes[0], and it merges logs from the groups. It never gets exercised. The seeded data appears to give each group n rows: one at value i and another at 100 + i an hour later. So the merged log ordered by time should interleave them as 1, 101, 2, 102, and so on. That ordering is what I want to pin down.

I'll add a helper that builds the expected sequence with SelectMany over 1..n. The page count is (2n + 9) / 10, because there are 2n rows at 10 per page. Each page is formatted as "p/pages " followed by a ten-row slice. The helper opens the root node on tab 2 and sets comboBox2 to "ALL" first and then to "10". Setting both probably forces a reload at the chosen page size rather than relying on the current selection. After that it walks button8 forward to the last page and button9 back to page 1, asserting each page along the way.

I'm writing a separate helper instead of reusing AssertLog because the expected content differs: two interleaved series rather than one run. Generalising AssertLog would obscure both cases. The last page is the edge case, since it may be partial, and Take handles that. I call the helper right after the outlet check in both tests, before Assert.Empty(app.Messages), so any error dialog raised by the merged view also fails the test.